The USB driver wrapper has redundant casts that add noise. When it pins byte buffers for the FTDI calls (the serial-number lookup by index, open by serial, and reset by serial), each array is cast to object first, though GCHandle.Alloc already takes an object. The aim is cleaner code with identical runtime behaviour, matching similar cast cleanups going on elsewhere in the SPI and serial-number layers.

Three places in this file pin a byte array with GCHandle.Alloc and pass AddrOfPinnedObject to native FTDI functions. One is SerialNumstr, sized to the module serial buffer plus one for the null. The others are the two SNBuf arrays built from the serial plus a terminating null and passed to FT_OpenEx or the open-reset-close path. In every case the array goes through an explicit (object) cast. Alloc's parameter is already object, so the array converts implicitly as a reference conversion. The cast adds no boxing and changes nothing about what gets pinned. The warning-style cleanup in the SPI and serial-number files removes the same kind of needless cast.

I'll just drop the cast and leave everything else alone: the pinning mode, the buffer sizes, the null terminators, and the native calls. I thought about a fixed statement or passing byte[] straight through the P/Invoke signature. That would change the interop surface, though, and needs a closer look at the declarations and where Free is called, so it's out of scope here. There are no edge cases, because the compiled behaviour should be the same. The existing checks are enough: listing serials by index, opening by serial, and resetting by serial should all still return the same statuses.